The profile editing form exposes the two flange thicknesses (m_tf1 and m_tf2) under the opaque names TertiaryValue and TertiaryTarget. Anyone reading the code that fills the form or copies values back into a profile has to guess what they mean. It is easy to mix them up with the neighbouring width and web fields. These should be named for what they hold, the first and second flange thickness, everywhere the form is used.

In this file, profile data is copied into the form in two places and copied back once. m_tf1 maps to TertiaryValue and m_tf2 maps to TertiaryTarget. The neighbouring fields already carry meaningful names (ProfileHeight, Width1, Width2), so the flange pair stands out. "Target" in particular suggests a goal value rather than the second flange. I will rename the pair to FlangeThickness1 and FlangeThickness2, numbered to match Width1/Width2 and the m_tf1/m_tf2 fields. This is a pure rename: every assignment keeps the same source and destination field, so the values that flow are unchanged.

The form's property declarations have to change, and so do the other dialogs and editors that use them, including the GalveZo code and the CurrentProfile usage. An old name left behind anywhere breaks the build, which makes missed spots easy to find. I am leaving QuaternaryValue, QuinaryValue and SumValue alone for now, so the change stays small and reviewable, even though they are just as unclear. Any designer bindings or reflection that use the old names as strings still need a look. A round-trip test should check that m_tf1 and m_tf2 come back unchanged and are not swapped.